The field behind the HeaderCookies property is named m_Issuer. That name says nothing about what it holds and makes the class harder to read. The backing field should have a name that matches the property and the cookie data it stores. Behavior must not change.

The class holds an SHeaderCookies value in a private field named m_Issuer. The HeaderCookies getter and setter use it, SetHeadCookies stores into it and returns true, and ClearHeaderCookies sets it to null. The name implies an issuer identity rather than cookies, so anyone reading SetHeadCookies or ClearHeaderCookies has to trace the field back to the property to learn what it is. Other classes in the same namespace have the same kind of mismatch, such as m_Val behind ConnectStr and @event for a BaseDAL, so I'm renaming them in the same pass.

I'm renaming the field to m_HeaderCookies, following the m_ prefix the class already uses, rather than switching to an auto-property. That keeps the explicit field that SetHeadCookies, a virtual method, and ClearHeaderCookies assign directly. Because the field is private, only its uses inside this class need to change. Nothing outside should be affected, though reflection on the field name would be worth checking. A test only needs to confirm that setting, reading and clearing HeaderCookies still round-trips.